Several panel handlers name their parameter `rderEntryBase`. In this file, `list2_DropOperation` and `initform` use it for a `Position`, and other panels use it for news, a solution, a context menu, a text line, or an unused callback state. The name describes none of these. It makes the position-handling code hard to read and review, and it hides what the value is, for example that it is cast to `Order`. Each of these parameters should get a name that says what it holds. Behaviour should not change at all.

Today `list2_DropOperation` and `initform` both take a `Position` called `rderEntryBase`. `list2_DropOperation` exits when `Utils.LoadCache` is false or when `list2` or its table is null. If it is off the UI thread, it re-invokes itself through `OnRemovePositionDelegate`. It then walks every `CurrencyExposition` in `Expositions`. Any exposition whose `positions` holds the order number gets `removePosition` and `fireUpdate`. `initform` has the same guards and marshals through `OnAddPositionDelegate`. It skips anything rejected by `isShown` and anything that is an option. Otherwise it adds the position to the rows for `Instrument.Exp1` and `Instrument.Exp2`, creating a row and adding it to `list2` when the currency is new. The logic works. The trouble is purely the name: `rderEntryBase` reads like a truncated type name, not a description of a position.

The parameter is a `Position`, and the doc comments already talk about a "removed position", so I'll rename it `position` in both methods. That covers every use: the casts to `Order`, the `isShown` check, the `Exp1`/`Exp2` lookups, the `addPosition`/`removePosition` calls, and the argument arrays passed to `Invoke`. The same name shows up in other panels, and I'll fix those in one pass so the odd identifier is gone everywhere. Each gets a name that fits its type and use: `newsList` and `news` for the news handlers, `line` for the output helper, `newSolution` for `addSolution`, `menu` for `SetContextMenu`, and `state` for the callback arguments that are never read.

I considered a few alternatives. Changing the parameter type to `Order` would remove the casts, but it would change the signatures that `OnRemovePositionDelegate` and `OnAddPositionDelegate` have to match, and probably how the cache subscribes these handlers. That is a behavioural change and out of scope. Naming it `order` would suggest the cast is guaranteed, which the comment explicitly warns it is not. `position` matches the declared type and leaves the cast visible as a cast.

Since this is a rename of parameters only, nothing outside each method can observe it. The `Invoke` calls pass arguments positionally in an `object[]`, so the delegate signatures are unaffected. The one risk is a missed occurrence. A leftover `rderEntryBase` would fail to compile rather than silently bind to something else, unless a field or local with that name exists in the class. That still needs a quick search to rule out. The `SetContextMenu` comparison against `sellMenu` and the `addSolution` tag assignment must keep pointing at the parameter, not at a same-named member.

No new test is really needed, but the existing behaviour is what should stay pinned. Adding a non-option, shown position creates or updates rows for both currencies of the pair, and removing it updates every exposition that holds its order number. A successful build plus a search showing no remaining `rderEntryBase` is the main check.